Every data-file loader builds its file name from named parts (the collection's file-name constant, the data version, the extension), except for the separator between the name and the version. That separator comes from a numeric string-resolver lookup copied into each loader. Nobody can tell from the code what it is, and it can't be found by name or changed in one place. I want the separator defined once, by name, next to the other file-name parts, and used by every loader. Every path the loaders build must stay exactly as it is today, so existing data files still load.

Each loader in this partial DataFileLoader builds its path the same way: LoadDocuments, LoadEvents, LoadFamilies, LoadCircuits, LoadPersonsReportingSuccess and the rest all do it. The path is the bundle path, then a per-collection constant such as CONGREGATION_DOCUMENTS_FILENAME, then StringResolver.GetString(-280919788), then MY_DATA_VERSION_75, then MY_DATA_FILE_EXTENSION. Every part but one is a named ProgramConstants member. The odd one out is a call with a bare negative integer, and the code does not make its meaning clear. The file-header comment even has to describe it vaguely as "a resolved separator string".

That one lookup is the problem. A reader can't tell what joins the name to the version without resolving it at run time. A search for the separator finds nothing by name. The same magic number is pasted into about fifteen loaders here and more in the other DataFileLoader part. I will add a named constant beside MY_DATA_VERSION_75 and MY_DATA_FILE_EXTENSION and have every loader use it. The expression then reads as a list of named parts, and the separator lives in one place like the version already does.

The code suggests another option: pull the whole concatenation into a helper that takes the file-name constant and the base path. The comments say every loader differs only in the file-name constant, so it would fit. I'm not doing it now. It would change every call shape, and it would mix a rename with a restructuring. Keeping the concatenation and swapping only the separator keeps each loader's change trivial to check. A helper can come later.

The main risk is the value itself. The new constant must produce exactly the string the resolver returns for that id. If it doesn't, every path changes at once. The loaders don't fail loudly on a wrong path. They check existence, log, and return an empty list. A mismatch would therefore look like an empty congregation rather than an error. The ReadStarted entry is written before the existence check, so the logged FilePath would at least show the wrong name. I'll define the constant by copying the resolved value, not by guessing it. Both the bundle-path loaders and the webRootPath loaders (UnavailablePeriods, EmergencyContacts, PublisherReports, the public speaker requests variant) must use the same constant.

The same cleanup fits the log-file naming. DiagnosticLogger and the log-listing code in PublicSpeakerSharing both resolve the log date format and extension through numeric lookups. Writing and parsing have to agree, so I'll point both at named constants on LogWriter. That means adding a using for NWS_Desktop.DataConnection in those files. The backup save-dialog code in PublicSpeakerSharing still calls GetString(-280919788) for its own name. I'm not changing it here, and whether it should share the constant still needs a look.

A test should pin the output. For each loader, the computed file name for a fixed base path should equal what the old expression produced. One test should also run a loader against a fixture bundle with a real versioned file and check that it returns items, not an empty list. For logs, a file name written with the new format should parse back to the same date through TryParseExact in the listing code.